Several small gaps need closing in the game code and its tests. Fixed-point values should convert to an int as well as to a long. Loaders should report progress: 0 before they start and 1 once complete. A localized text component given its key before it is enabled should show the translated text when it turns on. In the mall, a ship row should stop showing an ad offer once the sale moves to a different ship.

In the mall ship row, the unlocked branch calls ShowAd only when ship.id equals onSaleShip. Every other row only gets RefreshMoney, and nothing there turns adBtn or adTxt off. When the rows are rebuilt and the sale has moved, for example after maxComboShipId changes and onSaleShip becomes 2, the old row keeps its ad button and text. I will hide both in the else branch rather than in ShowAd's caller elsewhere, because that branch is where the price view is chosen. The mall test reopens the mall, checks that the first row has the ad, moves the sale, and asserts that row 0 has neither adBtn nor adTxt while row 1 has adBtn.

In this test file I am pinning the other expectations. V(2500.5, 3).ToInt() should match ToLong and give 2500500. A completed AbLoader should report bytesDownloaded 5 and progress 1, and a fresh Loader should report 0. A LocalTextFiled whose baseKey is set while its GameObject is inactive should show "More games" once the object is activated. Whether the enable path already handles that still needs a look.